The entry editor form's code reaches its controls through a mix of getter calls (the validation provider, logo picture, tax number box, address and detail grid views, two lookups) and direct member names. The customer-number editor also carries a bare name, Text4, that reads like the string fields Text13, Text14 and Text18 it sits beside. The code should refer to every control the same way, and the customer-number editor should have a name that marks it as an editor. This makes the form easier to read and safer to change. Behaviour must stay exactly as it is.

Today this part of the partial class reaches controls in two styles. Some are used directly, such as MainGridView, ComboBox6's neighbours, CategoryLookUp, LookUpRepository and ViewMenu. Others go through parameterless getters: GetValidationProvider(), GetLogoPicture(), GetTaxNumberText(), GetAddressGridView(), GetDetailGridView(), GetComboBox6() and GetDeliveryLookUp(). The same pattern appears in the other partial files for GetMainBarManager(), GetLookUp3() and GetLookUp4(). The customer-number editor is called Text4, and that name sits awkwardly next to Text13, Text14 and Text18. Those are plain strings passed into GridHelper.BuildUpdateScript and the detail save loop, and Text4 is a DevExpress editor with Properties.Mask, EditValue and Text.

Nothing here is a functional bug. The problem is readability and the risk of confusion. A reader of GenerateNextNumber sees Text4.Text next to query fragments and cannot tell at a glance that it is a control. The getter calls also make long expressions like the ToIntOrDefault lookups in the address and detail handlers harder to scan, because each access adds parentheses.

I'll use the members directly: ValidationProvider, LogoPicture, TaxNumberText, AddressGridView, DetailGridView, ComboBox6 and DeliveryLookUp. I'll rename Text4 to Text4Edit. The rename has to cover every use: the validating handler, the mask-clearing check in the validation helper, every branch of GenerateNextNumber, and ApplyNextNumber. Before I drop the getters I still need to confirm that each one only returns its backing control. If any getter creates the control lazily, reaches into a container, or does something else on first call, then swapping it for direct access would change behaviour. I'd have to keep that one or move its logic. A wider rename of the Text13, Text14 and Text18 fields is out of scope for this pass. I leave those fields alone.

The rename cannot stay inside this file. The designer partial must declare Text4Edit and wire its handlers under the new name. Any other partial file that still says Text4 or calls one of these getters has to move in the same step, or the class won't compile. The detail save loop, the bar-menu builder and the lookup-opening handlers already need the same treatment. Once nothing calls the getters any more, I can delete them, after a search for remaining callers.

Edge cases stay as they are, because only the member references change. GenerateNextNumber still returns the typed text when no stored code matches the prefix or the suffix doesn't parse. It still returns an empty string when a stored code is shorter than the prefix or EditValue is Nothing. It still pads to the suffix width. CheckExistingNumber still runs only while LogoPicture's tooltip is empty, so TrimAndCheckNumber must keep calling UpdateStatusIcon first. InitializeNewRow still copies ComboBox6 and DeliveryLookUp values only when ValidateLookUpEdit accepts them.

A test should pin down that behaviour is unchanged. Given a prefix with a stored code ending "0099", the next number should come back as the prefix plus "0100". A masked value without the placeholder should return EditValue unchanged. When the validating handler cancels, the error should be set on Text4Edit and Cancel reset to False. ApplyNextNumber should clear that error. The first new address row should get the default in its column, and later rows should not. A compile check across all the partial files is the first gate.